The NSX-V enablement status structure for clusters types its error/warning list with a message type in the cluster-specific namespace. The same message concept is shared across the NSX bindings, so callers who already work with the shared message type cannot use those lists directly with this structure. They have to convert between two equivalent types. The status `Info` (its getter, setter and builder) should use the shared NSX message type. That lets messages flow between cluster status and other NSX APIs without conversion, matching how the related bindings are being consolidated onto shared types.

Today `Info` holds its `messages` field as a `List<evteto.vcenter.nsx.clusters.Message>`. The same element type appears in `GetMessages`, `SetMessages`, the `Builder` constructor and the builder's own `messages` field. The class keeps a `ConfigStatus` status alongside those messages. The builder takes both values up front and copies them onto a new `Info`. The setter keeps the caller's list by reference. None of that behaviour is in question. The only problem is which `Message` type the list is declared with.

The need comes from a wider cleanup. Sibling bindings are moving from per-subpackage copies of shared structures to the parent-namespace ones. Examples are `HostInfo` moving to `evteto.esx.settings`, `SoftwareInfo` and `Notifications` likewise, and `NetworkAddress` moving to `evteto.vcenter.trusted_infrastructure`. For this class the shared type is `evteto.vcenter.nsx.Message`. I could keep the clusters type and add conversion helpers, or overloads taking either list. That would mean two public shapes for one concept and ongoing copying. Retyping every occurrence at the five places is simpler and keeps the getter, setter and builder consistent with each other.

This is a source-breaking change for anyone who declares `List<evteto.vcenter.nsx.clusters.Message>` and passes it in. That is expected, and callers will need updating. I still need to check a few things elsewhere. The static binding type definition for this structure, probably in a definitions file, must reference the shared message binding so that serialization matches the declared field type. Any other users of the clusters `Message` type need the same switch. If nothing else uses the clusters-local `Message`, it can probably go. None of these points depends on list contents, so null and empty lists pass through exactly as before.

A test should build an `Info` through the `Builder` with a status and a list of `evteto.vcenter.nsx.Message`. It should then read the list back through `GetMessages`. A second check should round-trip the structure through its struct-value conversion, to confirm that the binding type agrees with the new element type.